The card party table no longer works with the reworked game core. When the user declares their last card, nothing happens: the declaration is not recorded and the game does not move on. The controller also still uses the old CPU opponent and the old event and card-controller types, so it does not fit the core, the HUD or the staging card code it now sits beside. I want the last-card declaration to count as a real move and advance the game. CPU players at every difficulty should decide from the whole game state, and the table should build and run against the current types.

Today the controller picks `CpAi` for every difficulty: Easy, Medium, Hard and Easiest. It asks that AI `GetCardOption(top card, player)` when a CPU discards or draws, `GetCardOption(card, player)` when a CPU decides whether to discard or keep a drawn card, and `GetSuit(player)` after a wild. When it replays the event log into the HUD, it casts suit, draw and discard moves to `CpChangedSuitEvent`, `CpDrewCardEvent` and `CpDiscardCardEvent`. `UserLastCard` has an empty body, so the user's last-card declaration is dropped. Nothing reaches the game, and no checkpoint is raised to move play along.

The core has moved on. Its event types are now `CpSelectedSuitEvent`, `CpDrawXCardsEvent` and `CpHandledCardEvent`. The AI I want is `CpBiasedAi`, which takes the whole `CpGame` through `PickDiscardOrDraw` and `PickSuit` instead of a single card and a single player. Giving it the full game lets it look at the discard pile, the current suit and the other hands rather than one card in isolation. The HUD's `EnqueueCardAnimation` takes any `CpEvent`, so the renamed casts only have to match what the core now emits. The `default` branch still throws for any unknown move.

For the last card, the core's `DeclareLastCard(playerId, eventLog)` records the declaration. I call it with `_game.CurrentPlayer.Id` and `_game.EventLog`, then set `HasSomethingHappened` and call `RaiseCheckpointReached()`. That matches how other moves probably get picked up by the event replay and the HUD refresh. I could have the HUD flip a flag on its own, but the declaration is a game rule and should be recorded in the event log like any other move.

The card controller, animator and user hand now live in `StagingShared.Cards`, so I import that namespace. That import probably brings a second type named `Difficulty` into scope, which makes the `switch (difficulty)` ambiguous. I add a file-local alias pinning `Difficulty` to `CalveNor.Shared.NPlayers.Difficulty` rather than fully qualifying every case label. The four difficulty branches keep their HUD registrations unchanged. The branches now differ only in those registrations, since they all build the same AI. Per-difficulty tuning can come later, and I won't invent it here.

One edge case needs care. `CpuPlayerDiscardOrKeep` still receives the drawn `card` but no longer passes it on, because `PickDiscardOrDraw` reads the game instead. That is correct only if the drawn card is already in the current player's hand when this runs, so the AI can see it and offer it. I need to check that in the core's draw path. If the drawn card is not in the hand yet, the AI might discard some other card when it should only decide about the drawn one. I also need to confirm that `DeclareLastCard` rejects a declaration when the player holds more than one card, or logs a refusal that the HUD can show as a `CpStaticEvent` message.

Tests should cover several points. Declaring the last card with one card in hand adds a last-card event to the log and raises a checkpoint. Each difficulty constructs the biased AI. A CPU turn with a playable card discards it, and a turn without one draws. After a wild, the chosen suit goes through `SelectSuit` and appears as a selected-suit event. Replaying suit, draw and discard events into the HUD must not throw an invalid cast.